A page of the web app shown inside the native navigation cannot react to its own web messages. Every message goes through the shared handling, such as login and route pushes. Pages need to handle specific messages themselves and let everything else keep today's behaviour.

Today the message handler deserializes each incoming message as a RawMessage, logs "Web Command", and then runs the fixed chain: Login, routes and so on. A page has no hook into that chain, so it cannot claim a message before the common code acts on it. I'll give the web view a settable Func<string, string, bool>. It is called with the command name and the raw JSON right after logging. If it returns true, handling stops there. If it returns false, or no callback is set, the message falls through unchanged.

This is better than subclassing per page or widening the custom_ action. custom_ has no return value, so it can't suppress the default handling. Passing the raw data lets a page deserialize its own payload. RouteMessage becomes public so page callbacks can parse route messages with the same shape. The new page wrapper needs to assign the callback on web_view_.

A callback that throws probably lands in the surrounding try block, which I should check. Tests should cover three cases: a true return skips Login handling, a false return still runs it, and a null callback behaves exactly as before.